In normal play, a player can set off more than one explosion per level. After the first explosion, pressing A or clicking either stick again also skips the fade-in wait. The chain check also re-counts balls that are already in a combo, which inflates the combo count and the free-mode destroyed total. Each level should allow exactly one player explosion, and each caught ball should count once.

The trigger check accepts a press when `fadeAlphaGame <= 0.0f || normalExplosionTrigger == true`. That only works the way its comment describes if more than one explosion per session is intended. Once `normalExplosionTrigger` is set, the fade test is bypassed, and any later press while `explosion.getTime() == -1` starts another explosion. I'm making both conditions required: the fade must be finished and no explosion may have gone off yet. This relies on `normalExplosionTrigger` being set when the first explosion fires and cleared when the level starts again. I still need to confirm both places, because if the reset is missing, the player will be locked out on every level after the first.

The chain check has an operator-precedence bug. `&&` binds tighter than `||`, so `... && chainTrigger || comboExplosion[i].getChainTrigger()` passes any ball whose combo explosion is already triggering, whatever its position or blown-up state. Each pass then increments `comboCount` and `free_totalDestroyed` again. I could parenthesise the combo term into the box test, but catching balls from running combos already happens in `CheckComboExplosionStep2`, so I'm dropping the term entirely. A test should check two things. First, a second press after one explosion does nothing until the level restarts. Second, a chain of N balls raises `comboCount` by exactly N.